The camera icon that starts the help video on the user management form, and on the other forms that show one, should appear only when the Wegweiser-film option is on. Right now its visibility follows a different setting. The forms should all respond to that same option consistently.

Today the user manager form sets CameraPicture.Visible from DatabaseUpdater.ShowHelpVideos when it loads. The tooltip on that icon says "Videoanleitung für dieses Formular starten", so the icon is the entry to the Wegweiser help film. Its visibility should therefore follow DatabaseUpdater.show4WegweiserFilm. The same assignment exists in frmOrgaEinheit, frmUnterlage, frmTermine, frmBaustelle, frmUnfallstatistik, frmTermineHeuteKonfig, frmAushang and frmObjekt. I have to change those at the same time, or the icon will behave differently from form to form.

I could keep ShowHelpVideos and make it a wrapper around the other flag. But pointing each form straight at show4WegweiserFilm is more explicit, and it leaves ShowHelpVideos free for any other use it still has. I still need to check that show4WegweiserFilm exists on DatabaseUpdater with this casing and returns a Boolean. A test should pin down that the icon is hidden when the flag is False and visible when it is True. The tooltip text and the rest of the load logic stay as they are.